The generated IL hook events for SetMaterial, like the matching On hooks and the hook files for other PlayMaker actions, wrap every reflected method and constructor lookup in an explicit cast to MethodBase before passing it to HookEndpointManager. The cast does nothing, but it makes already long accessor lines harder to read and review, and it is applied unevenly across the hook files. The hook accessors should pass the reflected member directly. Subscribing, unsubscribing and the method each event targets must stay exactly the same.

Each IL event on SetMaterial (Reset, OnEnter, DoSetMaterial and the constructor event tied to hook_ctor) has add and remove accessors. Each accessor looks up the target through reflection and hands the result to HookEndpointManager.Modify or Unmodify, with the matching On hook delegate type as the type argument. The lookup uses Instance, NonPublic and Public binding flags and an empty parameter type array. The methods go through GetMethod and the constructor through GetConstructor. Every result is then cast explicitly to System.Reflection.MethodBase before it is passed along.

That cast adds nothing. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the compiler upcasts them implicitly. The cast is pure noise on lines that are already very long, and it sits between the call name and the reflection expression, which is the part a reader actually needs to check. The same pattern appears in the On hooks for SetMaterial and in the IL hooks for SendRandomEventV2 and GetMeshRendererBounds. In SendRandomEventV2 there is also a redundant cast of value to System.Delegate. I want to drop these casts everywhere so the hook files read the same way.

My plan is to delete the cast and leave everything else in each accessor alone: the type argument, the method name, the binding flags, the empty Type array and the value argument. The alternative I considered is to cache the reflected member in a static field and share it between add and remove. Several comments point at this. One notes that the lookup runs on every subscribe because nothing is cached, and another says remove must repeat the add lookup unchanged. Caching would change when reflection runs and would be a real behavioural change, which is out of scope for a cleanup. Keeping the duplicated lookup keeps add and remove symmetric.

The main risk is overload resolution. The cast would matter only if HookEndpointManager had a Modify, Unmodify, Add or Remove overload that took a more specific type such as MethodInfo or ConstructorInfo. Without the cast, the compiler would pick that overload instead. I still need to check the manager's signatures. I expect each of these methods to take a MethodBase and a Delegate, in which case binding does not change. A null result from GetMethod also behaves the same: it passed through the cast as null before and it still passes through as null. In the GetMeshRendererBounds file the cast of value to ILContext.Manipulator stays for now, and that is harmless. One comment in the On file says the MethodBase cast selects the manager overload that takes a reflected member. Once the cast is gone that comment is misleading, so it probably needs rewording.

Other hook files follow the same generated shape, so the same edit applies to each of them to keep them consistent. Nothing outside the hook files needs to change, because the public events keep their names, delegate types and accessors.

The project must compile without new warnings or ambiguity errors. A test should cover one On hook and one IL manipulator on each of Reset, OnEnter, DoSetMaterial and the constructor. It should subscribe both, confirm that both run against the same method, then remove the manipulator using the same delegate instance and confirm that only the On hook remains. It should also check that each reflection lookup returns a non-null member, so a renamed target is caught before the manager receives null.